The project transaction page has no way to fill its transaction grid for the current project within a date range. The page has from/to date boxes, but nothing lists the project's transaction items dated between them. An empty box should mean no limit on that side. The grid should keep the user's saved sort order, and the listed transaction ids should stay available for "My list". The page also refers to format and SQL helpers without qualifying them, and it needs to name where they come from so that it compiles cleanly.

The page's PreRender formats the totals as currency and the two filter boxes as dates, but it refers to Format.Currency and Format.Date without qualification. The "My list" handler builds its query from gs_SQL and gs_JoinClaus, also unqualified. I qualify these as AOCulture.Format and TransactionListf.gs_SQL / gs_JoinClaus. That way the page stops depending on whatever those bare names resolve to. I should check that TransactionListf really exposes both members as shared.

The missing piece is a method that binds projecttransactionGrd. I could build a SQL string here the way the "My list" branch does, by concatenating the ids into an IN clause. But the date filter and the project/client scoping belong in a data-layer call. So I use Transaction.gf_GetProjectTransactions, passing the project Guid from Session("pid"), the client from Session("gs_ol_client") and two nullable dates. I still need to confirm that this call treats Nothing as "no bound" and compares dates the way users expect.

Each date is parsed with AOCulture.gf_ConvertToSystemDate only when its box isn't blank after trimming. Otherwise it stays Nothing. After the fetch I store Session("transID") as a distinct array of quoted trans_id strings. That is the shape the existing "My list" code joins into its IN clause, so a transaction with several items appears only once. Sorting uses a DataView with ViewState("sortBy") only when that value is non-empty. I then bind dv.ToTable, so the grid gets the sorted copy. Errors are traced with Trace.Warn, which matches the PreRender handler. The catch in the method just above this one swallows errors silently.

There are edge cases. A missing Session("pid") throws, and the throw is only traced. An unparseable date probably throws inside the converter, and that too is only traced. When the result is empty, the grid should still bind and transID should become an empty array. The "My list" code's str.Length > 0 check already handles that. Tests should pin down several things: both bounds applied, one side open, no duplicate ids in transID, and the sort honored.